The home page subscribes to the ad-removal event each time it wakes and never unsubscribes. After a scene change the destroyed home page's handler still runs when an ad is about to be removed. It touches a dead black cover and logs "关闭黑屏" again for each old instance. Only the home page in the currently loaded scene should react, once per event.

In Awake, HomePage adds an anonymous delegate to PluginManager.Instance.OnAdsWillRemoveHandler. The delegate hides blackMask and logs "关闭黑屏". The comment even says it is added on every Awake and never removed. PluginManager is a long-lived singleton, so it keeps a reference to every HomePage that ever existed. When a scene unloads and a new HomePage wakes, the event fires both handlers. The stale one calls SetActive on a destroyed object's mask and writes a duplicate log. Because the delegate is anonymous, there is nothing to unsubscribe with. I'll store it in a field, onAdsWillRemove, subscribe that field, and remove it in OnDestroy. That keeps the same behaviour as the current lambda and adds a matching teardown.

For the test, I need two home pages across a scene load. Home currently calls Popups.New() every time, so I'm adding a reset flag to skip that for the second page. The test builds a page, loads SelectPage, steps a frame and checks that the old page is really destroyed. Then it builds a fresh page, raises the event through the private field via reflection, and checks that the new mask is hidden and exactly one "关闭黑屏" log appears.